The main window only loads a job file through the file-select dialog. Dropping a file onto the form should load it the same way: the path goes into the filename box and the list view is refilled from that file's contents. This lets users skip the dialog.

Today the form reacts to file_select_button. It puts the chosen path into filename_box and fills ListView, giving six rows for the dialog test file. A drop onto Main probably does nothing useful yet. The form likely needs AllowDrop enabled and a DragEnter handler that accepts DataFormats.FileDrop with a Copy effect. It also needs a DragDrop override or handler that takes the first path from the dropped data. That handler should reuse the same load routine the dialog path uses, not copy the parsing. If it does, both entry points fill filename_box and ListView identically. I need to check how the dialog path calls the loader. Edge cases are drops that carry no FileDrop data and drops of several files. Taking only the first file and ignoring non-file data seems sensible.

I'm extending the existing dialog test rather than writing a separate one. It reuses the shown form and checks that a second load replaces what the first one loaded. The test builds a DataObject with a "$FORMAT…" style data file and calls Form.OnDragDrop by reflection, because a real drag cannot be simulated. It then asserts that filename_box holds the dropped path and that the first ListView item reads "0200". That pins both the path and the parsed content.